When channel data synchronization fails, the GUI still tells the user "Synchronizing of channel data completed successfully", which is misleading. The user should see an error message box saying that synchronization of channel data failed, under the same "Synchronizing channels" title, with an error icon and an OK button. The success message should appear only when synchronization actually succeeded.

At the point where the background synchronization finishes, the handler closes the progress dialog by setting dlgChannelSyncProgress.DialogResult to OK and clearing the field. Then it unconditionally calls interactionManager.ShowFdtMessageBox with the "FinishedDialog" success text. An executionResult value is available there, but nothing checks it before the success message is chosen. So any result other than ECommandState.ExecutedSuccessful still produces the success box.

I'll add a guard right after the progress dialog is dismissed. If executionResult is not ExecutedSuccessful, it shows a failure box and returns early, so the success path stays exactly as it is. The failure box reuses the existing "SynchronizeChannelData.Dialogs.Title" localized string and passes MessageBoxIcon.Error, MessageBoxButtons.OK and Button1. It gets a new "SynchronizeChannelData.FailedDialog.Message" key with its own GUID in the RalveZo.Gui.Offline.Strings resource. That resource probably needs the new entry so the string can be translated. I compare against ExecutedSuccessful rather than listing particular failure states, so cancellations or any other non-success state also count as failure. Whether a user cancel should get a gentler message is something to check later. The progress dialog still closes on every path. A test should drive the handler with a failing result and assert that only the error box appears, then drive it with a successful result and assert that the success box still appears.